Players can rate the game through the star button, but they have no way to share it with friends on social networks. I want Facebook and VK share options that post the game's store page. That way players help spread the game, and every share points to the same listing the rate button opens.

Right now the store page address lives only as a string literal inside OnStarButtonClick, which plays the click sound and opens that URL. The new Facebook and VK share actions need the same address, and copying the literal into another class would leave two places to keep in sync if the package id changes. So I'm lifting it into a public const on GuiManager and pointing OnStarButtonClick at it. Its behaviour stays identical. I'm using a const rather than a serialized inspector field because the share code can read GuiManager.StoreUrl statically, without a scene instance or singleton lookup.

The share class builds each network's share link and runs the store URL through Uri.EscapeDataString. The URL contains ? and =, so leaving it unescaped would break the outer query string. Still to do: wiring the buttons in the share window to the new methods, which probably happens in the other changed files. A check should assert that both share links carry the fully encoded store URL and that the star button still opens the unmodified URL.